When an FIR filter file is loaded, the code that parses tap values into numbers exists twice in the load handler. One copy handles a file with one value per line. The other handles a single comma-separated line. Both behave the same way: if any value fails to parse, the error message is shown and the taps already loaded stay as they were. I want this parsing written once so the two file formats cannot drift apart. The behaviour users see today must stay exactly the same.

In LoadFile_Click there are two branches, and each builds its own double array. One parses the lines of the file. The other parses the comma-split values of lines[0]. Each branch loops over Double.Parse inside a try/catch. On any exception it shows ex.Message in a MessageBox and returns before FIRdata is touched. On success it assigns FIRdata and calls ShowFileData with the file name and the value count. The two blocks match apart from their input array, which is plain duplication and invites one format's handling to change without the other.

I'll move the loop into a private static helper that takes a string array. It returns the parsed array, or null after showing the message. Each branch then checks for null and returns, which keeps the rule that a bad value leaves the loaded taps untouched. I considered letting the exception reach the caller and keeping one try/catch around both branches. That would change where the early return happens, and the catch would also cover ShowFileData and the FIRtabs check, which is broader than what the code does now. Returning null keeps the failure path local and the same as before. The helper can be static because it only needs MessageBox, not instance state.

Edge cases should carry over unchanged. An empty input gives an empty array, not null, so an empty file is still marked as loaded with no taps. The FIRtabs length check stays in the caller, before parsing. A test should pin down three things: a malformed value in either format leaves FIRdata as it was, valid files give the same taps and count as before, and an empty file still yields an empty FIRdata.